The static wrapper methods in the ClbSysVB namespace all follow the same verbose pattern. Each one calls the matching dllApi function, stores the result in a local named ret, and then returns that local. This happens across dozens of methods and adds nothing except noise. It makes the wrappers harder to scan, and it hides the comments that actually matter, such as the ones about buffer sizes and return-value meaning. I want these pass-through wrappers to read as direct forwards to the native API. Their signatures, return values and existing comments should stay exactly as they are.

Every wrapper I am looking at in the ClbSysVB class has the same two-line body. It declares `bool ret` or `int ret`, assigns the result of the matching `dllApi` call, and returns `ret`. This covers the boot-key and wake-on setters and getters, `CLBSetOffMaskTime`/`CLBGetOffMaskTime`, the power-off and APO toggles, the LED calls, `CLBCheckCharger`, the card-detect calls, the Fn/key-lock/rotate/CPU-mode pairs, the ID getters and the user-define-key group. The local is never used for anything else. Nothing inspects it, logs it or converts it before returning. So the problem is only readability: the temporary is pure ceremony repeated across the whole file.

The fix is to return the `dllApi` call's result directly in each of these methods. I considered whether any wrapper does something with `ret` between the call and the return. None of these do. `CLBAPOGet` is the one where a comment sits between the call and the return. I will keep that comment and place it above the single return statement so it still explains that the value is a setting and not a success flag. The other comments stay where they are, directly before the call.

I am not touching the method signatures or types. `CLBGetIndicator`, `CLBCheckCharger` and `CLBGetInputChangeButtons` return `int`, and the rest return `bool`. Returning the call expression directly keeps the same type, because the locals were declared with the same type as the `dllApi` results. The `ref` parameters are passed through the same way, so whatever the native side writes still reaches the caller. This matters for `CLBGetBootableButtons`, `CLBGetOffMaskTime`, `CLBGetCPUMode` and `CLBGetUserIDCode`. The array-taking calls like `CLBGetUserDefineKey`, `CLBSetUserDefineKey`, `CLBGetDefaultKey` and `CLBGetDeviceIDCode` still hand the caller's array straight to the native function. The warnings about a 7-int buffer not being length-checked remain accurate, and I am not changing that behaviour here.

The methods outside these hunks, such as the power-off and soft-reset wrappers whose bodies I am not editing, need a quick look to make sure I am not leaving an inconsistent style where the same pattern appears. Any wrapper that genuinely does work beyond forwarding should keep its structure. The sibling wrapper classes for the MCR and SOBR libraries and the BCD helper use the same stored-then-returned pattern. Bringing them in line at the same time keeps the wrappers consistent across the project. I would check each one individually for extra logic before collapsing it. For example, the MCR `MCRRead` overloads substitute `IntPtr.Zero` for reserved arguments, and that substitution must survive untouched.

There are no edge cases in behaviour, because evaluation order is unchanged. The native call still happens exactly once per invocation. A blocking call like `CLBCheckCharger`, which may wait up to `time_out` minutes, behaves identically. Exceptions from P/Invoke, if any, propagate the same way.

For tests, the useful thing to pin down is that each wrapper forwards its arguments and return value unchanged. With the native layer substituted, a setter should return whatever `dllApi` returns, both `true` and `false`. Getters with `ref` parameters should surface the value written by the native side. `CLBCheckCharger` should return non-zero status codes verbatim rather than collapsing them to a bool. A successful build with no new warnings also confirms that no type changed.